Rebuilding the cash-flow detail lines can break midway, for example at a cash voucher whose other line has no subject. When that happens the old lines are already deleted in the separate unit of work and only some new lines exist, yet that half-built state is still saved. Commit errors are swallowed, and the method always reports success. If the build fails, the report should keep exactly the lines it had before. A failed save should be shown to the user, and the method should report failure in both cases.

The rebuild opens a separate unit of work, PersistUOW, on the same data layer. Deletions of the old lines and creation of the new ones go through it, and the finally block always calls PersistUOW.CommitChanges(). The catch around that call is empty, and the method ends with a plain return true. So an exception partway through the voucher loop still commits whatever was deleted or created up to that point. A failed commit is silent. If the unit of work was never created, the commit throws a NullReferenceException that the empty catch hides.

I'll add a local flag, vOK, that starts false. It becomes true only as the last step of the try body, after LROK or LCOK is set. The finally block commits only when vOK is true. Otherwise the pending changes are simply not committed before the existing disposal of PersistUOW. That disposal still needs a look to confirm it discards uncommitted work. A commit exception is shown through ZPUtilsCore.ZPShowErrMessage and resets vOK, and the method returns vOK. The null case goes away as well, because vOK cannot be true unless the try body ran to the end.

The original exception still propagates after the finally block, so the action fails visibly. I considered rolling back explicitly instead, but not committing is simpler and matches how the unit of work is already kept apart from the main session.

For the test, I'll build the inflow report normally and record its line Oids. Then I'll add a 2024 voucher with two lines where the credit line has no KMDM, close the view, and run the DJDD action answering "y". The test asserts that an exception occurs and that a fresh object space loads the same set of line Oids for the report.